The in-memory logger sink is meant to keep only the most recent lines once it passes its limit, but which lines it drops depends on the enumeration order of its dictionary. After evictions have left gaps, newer lines can be dropped while older ones stay. It should always drop the oldest lines first.

MemoryLoggerSink stores lines in a static Dictionary<int,string> keyed by a running line counter. When the count passes s_maxlines, it walks s_loggedlines.Keys from the start, collects numremove keys and removes them. The comment on that loop admits the problem. Dictionary makes no promise about enumeration order. Insertion order is only the typical behaviour while nothing has been removed, and once evictions free slots, new entries can reuse them and appear earlier in the enumeration. The oldest-first assumption then fails.

I plan to switch the field to SortedDictionary<int,string>. Its Keys enumerate in ascending order, and since line numbers only grow, the first keys are always the oldest. This keeps the existing removal loop and any range lookups working without a separate queue of keys. The comment should then say keys come in line order.

While in the file, I'll also copy LogChanged into a local before the null check in FireLogChanged. That way an unsubscribe between the check and the call can't null it out.

A test should log past the limit (for example 1003 lines) and check that the earliest lines are gone and the latest remain.